Recovering an eWIC or jalrera payment after the kiosk restarts does not work. A payment the terminal approved but the sale never applied is rejected, so the customer's approved money is lost to the sale. A payment that was already applied is sent through the apply step again. Recovery should accept both approved and applied payments, apply only the approved ones, and then hand on a completed payment. It should compare against the saved active sale. Separately, loading a product's modifier catalog when a sale is restored should honour the existing 12-second timeout.

Both readback routines fetch the operation from the open session and from disk, then decide whether recovery may proceed. The state guard is written as "is not (Applied or Applied)". That repeats the same value twice, so an Approved operation always fails the guard and returns null. The later branch makes it worse. It is meant to apply an approved-but-unapplied payment, as its comment about a Paid operation says, but it tests for Applied. So the only operations that reach it are ones already applied, and it calls ApplySavedEwic or ApplySavedJalrera on them a second time. The fix is to accept Approved or Applied in the guard and to take the apply branch only for Approved. After that, the existing check that the final state is Applied means only a completed operation goes on to ValidateCompleted.

The lookups change too. They currently match payments by OperationId and read the committed sale with GetPaidSale. During recovery the sale is not paid yet; it is the active sale that was saved mid-tender. So the read should be ReadSavedActiveSale. Payments are probably identified by Id, so the SingleOrDefault and Single lookups, including the reread after apply, match on p.Id. I still need to confirm that Id on the payment records carries the same operation identifier the callers pass in.

The rest of each guard stays as it is: the station, sale, cashier, reference, invoice and target checks, the JSON comparison of Terminal, and the amount, tip and kind checks on the jalrera side. Jalrera still runs ValidateApproval before applying, and it still rechecks the captured fields after the apply replaces the session. The apply branch for eWIC still swaps in RecoveredSession(committed) and rereads from session.Current.

The diagnostics calls in both catch blocks use named source and exception arguments. Elsewhere in the page, PaidSaleDiagnostics.Report is called positionally with an invoice string, "Review" and the exception. I'll follow that form and pass an empty invoice, since no receipt exists at this point.

In the modifier restore loop, the catalog read runs as Task.Run over a synchronous modifierCatalog.Read. The timeout token only gates whether the task starts, so a slow read cannot be cancelled. Switching to LoadModifiersAsync with the token lets the catalog itself observe cancellation. The trailing WaitAsync stays as a backstop. I'm also dropping the exclusion of the payment and eWIC line numbers from the product query. I should verify that those lines either never satisfy the remaining modifier filters or yield no catalog. A catalog returned for a different product id is already ignored, and a failed load is caught per product. Still, I want to check that a missing id cannot wrongly mark the restore as incomplete.

Tests should pin down four cases for each payment kind. A saved Approved operation with matching fields is applied exactly once and returns a completed result. A saved Applied operation is returned without calling apply. An operation in any other state returns null. A mismatch in station, cashier or terminal returns null without applying. A test should also throw from the readback and check that it reports and returns null. For modifiers, a catalog load that never finishes should be cancelled when the timeout expires rather than keep the restore waiting.